In the database tools wizard there are two problems. First, when no provider in the list matches the current one, the provider dropdown can be left with nothing selected, and the user gets no usable choice. Second, switching away from a page leaks that page's child controls. The dropdown should always show a valid selection, and all of a replaced page's controls should be freed.

The provider combo is filled and then scanned in a loop, which breaks when it finds the matching entry. If nothing matches, _cmbProviderName.SelectedIndex stays negative, so the box shows blank and anything downstream that reads the selection gets nothing. I'll fall back to index 0 after the loop whenever SelectedIndex is still below zero. This probably assumes the list has at least one item at that point; the surrounding code looks like it has already added entries, but I need to confirm an empty list can't get there. Otherwise setting index 0 would throw.

When the page is torn down, the code unsubscribes SetDirtyEvent, calls Controls.Clear(), and disposes the container. In WinForms, Clear only detaches the children and does not dispose them, so their handles leak. I'll dispose Controls[0] repeatedly until the collection is empty. Disposing a child removes it from its parent, so this loop ends, whereas a foreach over the collection would be mutated during iteration. Tests should check two things: that an unmatched provider ends up selecting the first entry, and that after switching pages the old child controls report IsDisposed.